The reward handlers in GeneralController log their progress with string messages wrapped in an explicit cast to object. The cast is noise: it adds clutter without changing what gets logged. The logging should read as plain string calls while producing the same console output.

LifeReward and TimeReward log messages such as "In Life Reward Start", "In Life Reward End" and "In Time Reward 11111". Each call casts the string literal to object before passing it to Debug.Log. Debug.Log takes an object message, so a string converts to it implicitly and the cast does nothing at runtime. It only makes the lines harder to read and stands out against ordinary Unity style. I drop the cast and pass the literal directly. The message text stays exactly the same, and so does the surrounding logic: the transformation check, the isGameOver reset and the TimerAgain call.

I could also re-indent the oddly indented log line in TimeReward or rename its placeholder text. I leave both alone to keep this a pure readability cleanup. The same cast pattern probably appears in other controllers and should get a look too. No new test is needed. A quick play-through of a life reward and a time reward should show the same messages in the console.